Customer classes cannot be put in a chosen display order today the way other sub-groups can. The sequence screen under menu 10.000 / 1151.000 should list each customer class with its current order, as "Name (order)". Moving a class up and saving should swap it with the class above. The new order should also be written onto every customer of that class, as a two-digit "{NN}" prefix on both the class name and its alias, so reports sort correctly. A request to move a class past the end must be refused with "Display order should not greater than the number of Customer Class Sequences".

The sequence tests already in this file follow a fixed pattern. Rows go into SubGroupMaster and SubGroupMasterSequence, and a customer or item row is stored with the raw names. Then the screen is opened from the menu, a row is moved, and the test checks that the sort columns hold "{NN}" plus the name or alias; the earlier test expects code + "Large" and code + "L". Customer classes are kept in SubGroupMaster under the 'CUSTOMERCLASS' group, and PCustomer has CustomerClassSequence and CustomerClassAliasSequence columns to fill. So I am building the customer class screen to work like the sibling screens, not inventing a new one. Its page class declares lblCustomerClassList, lbItemSequence, btAdd and lblErrorMsg, and it probably shares the up-button and save flow with the others.

The first test seeds two classes at display orders 1000 and 1001, plus a customer on the second. It checks that the list renders "015Wholesale (1001)" and a " List:" label. It selects the wholesale entry in lbItemSequence, posts btnRowsUP, then posts btAdd. It does not hard-code the resulting order; it reads it back and checks three things: retail now sits exactly one below it, the list shows the new number, and PCustomer holds "{" + order padded to two digits + "}" before both '015Wholesale' and 'WS'. Reading the order back keeps the test stable when other classes already exist in the database.

The second test covers the bound check. It opens the page with oldDispOrder=1 and newDispOrder=100000 in the query string and expects the refusal message exactly as worded. That text is user-visible and other screens probably use matching wording, so I keep it verbatim rather than fixing the grammar. Whether lblErrorMsg is where it appears still needs a look when wiring the page.